A layer (outline) in the drawing cannot be built properly today. There is no clean way to start an empty layer sized for the canvas, add points to it one at a time from clicks or from a saved project, and close it. Also, when the user changes the first or second colour, the angle or the sort order, the selected layer never picks up the new values, while the centre and gradient type do. Loading a project should rebuild its layers with their saved colours and points, without the closing point doubling up, and settings changes should reach the selected layer.

In Siluet, ReDraw takes parameters named color1, color2, angle and sort, the same names as the layer's fields. Inside the method, the assignments from Depthdraw therefore go to the parameters and are lost. Only center_x, center_y and gr_type, which have no parameter of the same name, actually reach the layer. The form's timer calls ReDraw on the selected finished layer when a value changes, and then redraws its thumbnail, so colour, angle and sort edits are silently dropped. I will qualify those four assignments with Me. and keep the signature, since the timer already calls it with that argument list. Renaming the parameters would fix it too, but qualifying is the smallest change and leaves the calling code alone.

The class also needs a way to come into being and grow. A parameterless constructor should leave an empty layer with kolvo at -1, and coords redimensioned so that preserving it works later. The five gradient-point arrays must be created because count_p_num reads p_enable(0) to p_enable(5). Opacity starts at 255 for each point. PB_w and PB_h come from the form, with an 80 px wide thumbnail whose height follows the canvas's aspect ratio. That height divides by PB_w, so the canvas must already be sized when a layer is made; the callers probably guarantee this, but it needs a look.

Adding a point bumps kolvo and grows coords. The by_click flag separates clicks from file reads, although for now both do the same thing. Closing a layer appends the final point only if it differs from the last one, so reloading a saved outline does not grow it each time. It then counts the rect and the enabled gradient points and sets the form's sil_finish. Closing reads coords(kolvo), so it expects at least one point already added, and the callers need checking for that.

A test should open a picture with a saved depth file describing a four-point square at colour 200. It should then expect one layer whose color1 is 200, whose kolvo is 3, and whose thumbnail is set in the layer panel. Another check should change a colour or the angle on the form, tick the timer, and see the selected layer take the new value.